The enum that labels what kind of supplemental book a descriptor is uses names that differ from file to file, and some read as font records. That hides whether the external-link writer and the formula parser are checking the same case. One clear set of names is wanted everywhere, with no change in output.

Right now the external-link part writer checks `e.Kind` against `CellKind2.ExternalBook`. If it matches, it builds a `RelationshipsPart` and calls `ExternalLinkSerializer.WriteExternalLink`. If it matches `CellKind2.Link` instead, it looks at the flags of the first entry. Other places test the same property under different names: `FontRecord`, `Window2FontCollectionRecord`, `GoldenFontCollectionRecord` and `FontCollectionRecord` in the descriptor code, and `Internal` and `DdeOle` in the formula parser. `Descriptor` sets the kind from its header. A zero count gives one kind, the add-in signature gives another, the window signature gives a third, and a real name length gives the external-book case. I am collapsing all of these to four names: `External`, `Local`, `AddIn` and `OleLink`.

In this file the first check becomes `External` and the second becomes `OleLink`. That should be a pure rename, but I want to confirm that each old value lines up with the new one. Then the branch bodies, including the flag test on entry 0, stay as they are. Every other use of the enum in the project still needs a look so that nothing is left on an old name. A test should write one file-backed external link and one OLE/DDE link and check that each is written the same way as it was before the rename.